The sprite graphics editor window breaks in two ways. First, on a machine whose system locale uses a comma as the decimal separator, reading sprite metadata (x, y, width, height, pivot) and the typed "x,y" offset either throws or yields wrong numbers, because numbers are parsed with the current culture. Second, when no graphics array has been published yet, or no graphic is selected, the window throws null or divide-by-zero errors. This happens when drawing the row, pressing "Только картинки", or pressing the "<<" and ">>" navigation buttons. The editor should behave the same on every locale and should never crash in these empty states.

Right now the window reads numbers from two places. One is the metadata parser, which splits lines on "x: ", "y: ", "width: ", "height: " and "pivot: {x: ". The other is the offset text field, which splits on a comma and negates X. Every call uses float.Parse without a culture. Unity-style metadata always writes a dot as the decimal separator. On a locale such as Russian, where the separator is a comma, "0.5" fails to parse or is read wrongly. That matters here because the UI text is Russian, so users on that locale are likely. The fix I want is to pass CultureInfo.InvariantCulture to every one of those parses, which means adding a System.Globalization using. I'm not switching to TryParse, because that would quietly hide malformed data. The same goes for the offset field. It already uses a comma as the pair separator, so the invariant culture reads each half unambiguously.

The second problem is null handling. The row condition compares _groupedTextures.Count to _graphics.Value.Length before checking anything else. If _graphics.Value is still null, that throws on every repaint. I'll check for null first so the condition short-circuits. When the value is null, the code falls through to the branch that offers to build graphics from pictures alone, which is the right choice when nothing exists yet.

That branch, "Только картинки", copies Pivot, Offset, RandomizeStart, FrameDuration, FrameSize and Offset2 from _graphic. But _graphic can be null here, because the else branch is also reached when _graphic is null. With null-conditional access and a fallback to default, a fresh build starts from zeroed values instead of throwing. I should still look at whether default is the right starting value for frameDuration. Zero might mean "no animation" downstream, and that code needs checking.

The navigation buttons compute an index modulo _graphics.Value.Length. If the value is null, that throws. If the array is empty, the modulo divides by zero. I'll add the guard after the GUILayout.Button call in the same condition, not before it. Putting the guard first would stop the button from drawing at all, and that would change the IMGUI layout when the array is empty. This way the buttons stay visible and the click simply does nothing. I'm not touching the middle controls between the buttons. They may have the same exposure, so I'll review them separately.

For edge cases, the parse still throws if a pivot line lacks ", y: " or if the offset text has no comma. This change doesn't guard those, so they keep today's behaviour. Negative numbers and exponents parse fine under the invariant culture.

Tests should pin a few things down. With the thread culture set to ru-RU, parsing metadata with "pivot: {x: 0.5, y: 0.25}" and "width: 32.5" should give 0.5, 0.25 and 32.5. The offset "12,5" should give (-12, 5). With _graphics.Value null, drawing the window and clicking "<<" or ">>" should not throw, and _currentIndex should stay unchanged. With an empty array, the same clicks should not throw and nothing should be published. Pressing "Только картинки" with no selected graphic should build entries with default settings.